On the validation-results list, quickly changing filters, sort order or page can leave the grid showing the wrong data. An older, slower query can finish after a newer one and overwrite the newer results and total count. Separately, if the "export all" to Excel fails, the loading indicator stays on forever and the user gets no message. The grid should always show the results of the most recent request. A failed export should tell the user what went wrong and should always clear the loading indicator.

Right now LoadData sets LoadingVisible, calls LoadDataTaskDispose to clear ItemsSource, and starts a task. That task runs SelectDQ and then CountDQ and assigns both straight to ItemsSource and ItemsSourceCount. LoadDataTaskDispose only disposes a task that has already completed, been cancelled or faulted. A task that is still running is just dropped, and the comment there says plainly that it "still assigns its results when it ends". So two loads fired close together race each other. Whichever task finishes last wins, and that can be the stale query. It can also hide the loading indicator while the newer query is still running.

Making the query itself cancellable would mean threading tokens into the DAL calls, and I don't want to touch those signatures. A load generation counter is simpler. Each LoadData call increments a private int with Interlocked.Increment and captures the value. The task runs both queries into locals. It checks the captured version against a VolatileRead of the field, and returns without touching anything if a newer load has started. That task also skips setting LoadingVisible to false, which is right because the newer load owns the indicator now. Only the current task publishes items and count and clears the indicator. Having both values in locals first also means a superseded task can't write half its results. The comment in LoadDataTaskDispose needs updating so it says a dropped task leaves its results unapplied.

The export thread has the other bug. It builds the full, unpaged collection, converts it to a DataTable and calls GemBoxExcelHelper.ExportToExcel. The last line sets LoadingVisible to false, so any exception skips that line and leaves the indicator stuck. Because it's a raw Thread, the exception is probably unhandled too and could bring the process down. I'll wrap the body in try/catch/finally: show ex.Message in a MessageBox in the catch, and clear LoadingVisible in the finally. Calling MessageBox.Show from a background thread isn't ideal. But it works without an owner window, and it's far better than silence.

There's also a small reorder in the setup method that assigns dqdm, jbdms, FType, FormulaID and dwdm before calling LoadData. Moving FType up next to the other filter fields doesn't change behaviour, because LoadData still runs after all of them are set. It just groups the filter state together.

Edge cases: a load superseded by several newer ones should still bail out. The check compares exact equality with the current value, so any later increment is enough. A failing load task still won't clear the indicator, and that's outside this change. For tests, I'd pin down three things. First, with a slow first query and a fast second one, the final ItemsSource and ItemsSourceCount match the second request and LoadingVisible ends false. Second, a superseded task never writes either property. Third, a throwing export clears LoadingVisible.